The drawing view's command handling is hard to read and maintain. The fillet command keeps its two picked lines in fields with cryptic names. The hatch click is routed on a layer-name constant rather than the command's own name. Comments and regions still carry stale planning tags and version numbers. Redundant casts and fully qualified type names add noise. I want this tidied up without changing how any command behaves.

Today the fillet flow in DxfView keeps its two lines in `_fLine1` and `_fLine2`. It sets the first on the first click and the second once `LineMeet` finds an intersection. It then waits for a radius and calls `DoFillet`. Several places touch these fields: the field declarations, the command reset, the command start, the click handler and the radius input. A clearer name means all of them change together to `_filletLine1` and `_filletLine2`. Leaving any one behind breaks the build, so that part is safe to do mechanically.

The click switch dispatches on command names like "PLOTWIN", yet the hatch case uses `HatchLayer`. That constant probably names a layer, not a command, so the case only matches if its value happens to equal the command string. I want a "HATCH" literal there, like the other cases. I still need to confirm that the hatch command really stores "HATCH" as its name, or hatch clicks will stop reaching `HatchAt`. A test should start the hatch command, click, and check that `HatchAt` runs. It should also check that fillet with two non-parallel lines and a radius still calls `DoFillet`.

The rest is noise removal with no change in behaviour. I drop the `(double?)null` casts where the target type already gives null its type. I shorten `System.Windows.Media.Color` and `System.StringComparer` to `Color` and `StringComparer`. The same goes for the full namespace on `DrawingModel`. I also inline `longSide` and strip tags like "D3:", "C4:", "Block B" and "(1.7.3)" from comments and regions.